Callbacks queued on a `PriorityChainBuffer` do not reliably run one at a time. When a callback is added at a priority that already has one waiting, or right after the last queued one has started, the chain starts again by itself. Callbacks then run without waiting for `ExecuteNext`. Each callback should run only after the previous one hands off with `ExecuteNext`.

Right now `AddOperation` starts the chain automatically, through `ExecuteNextDelayed`, whenever `chain.Count == 1` after the add. That count is the number of priority keys, not whether something is pending or running. Adding a second callback at the same priority leaves the count at 1, so it schedules a second start and both callbacks fire. The same happens once a priority's list empties and `ExecuteNext` removes its entry while that callback is still running. The next add sees one key again and starts on its own, without waiting for the running callback to call `ExecuteNext`.

I'd rather track whether the chain is active than infer it from key counts. I'll add a flag, set it when the automatic start happens, and clear it only in the branch of `ExecuteNext` that finds nothing left. The comment about removing empty entries needs rewording, because removal no longer re-arms the chain.

The test should check that a second callback at the same priority waits, and that one added after the last queued callback has started also waits. Once `ExecuteNext` has found the chain empty, a fresh add should start by itself after the frame delay.